Saving or deleting an Aatrix group opens a Pervasive transaction but never closes it when something fails along the way. If the delete of the old records, the group insert or the item insert throws, the exception propagates and the transaction stays open. The database is then left holding a half-applied change, and later work on the same connection runs inside a transaction nobody will commit. When any step of a save or delete fails, all of that operation's work should be undone, no transaction should remain open, and the original error should still reach the caller.

Today SaveAatrixGroup calls PervasiveData.BeginTransaction, deletes the existing group records through DeleteAatrixGroupRecords, inserts the group row, builds a table of tax items, inserts those, and commits. DeleteAatrixGroup does the same with only the delete step. Nothing guards the steps between begin and commit. A failure in UpdateFromDataTable or in the delete skips the commit entirely. Judging by the other transaction methods on the database helper, which clear Database.Transaction after finishing, the open transaction probably stays attached and affects whatever runs next. In the save case that can leave the old group deleted with the new one never written.

The data layer has begin and commit but no way to abandon a transaction, so I first need a RollbackTransaction in PervasiveData. It should call Rollback on Database.Transaction and then set the field to null, the same way the existing commit path clears it. In both methods I wrap everything after BeginTransaction in try, with the commit as the last statement inside it. The catch calls RollbackTransaction and rethrows with a bare throw so callers still get the original exception and stack trace. A using-scoped transaction object would be tidier, but the code works with a static transaction held on Database, so a try/catch that fits the existing begin/commit pair is the smaller and more consistent change. I keep BeginTransaction outside the try. If begin itself fails there is nothing to roll back, and calling Rollback on a null transaction would throw and hide the real error.

One edge case is a failure in the commit itself. Since the commit sits inside the try, the catch then tries to roll back a transaction that may already be finished or cleared. That needs a look at how the commit method behaves when it fails. Building the items DataTable inside the try has no effect on the database, but leaving it there keeps the logic in one place. Whether other callers of BeginTransaction elsewhere need the same treatment still needs checking.

Tests should cover four things. First, a forced failure on the item insert leaves the previously saved group and its items unchanged. Second, after that failure no transaction is open, so a following save succeeds. Third, the original exception type reaches the caller. Fourth, a successful save or delete still commits exactly as before.